Loading a program file can crash instead of reporting a problem. This happens when the XML is malformed in a way the parser throws on, or when a user-defined item slot is empty. Both cases should end in the normal error or missing-definition reporting so the user gets a clear result.

The file-loading loop already catches some exceptions. For example, on a security failure it logs the message plus progFilePath and returns XMLOperationResult.SecurityError. An InvalidOperationException still escapes, though, and that is probably what the XML deserializer throws when the document is malformed. I want it caught beside the existing handlers, logged the same way, and mapped to XMLOperationResult.InvalidDataError. Adding this clause is better than a broad catch of Exception, which would hide real bugs. It also follows the pattern the surrounding handlers already use.

The second issue is in the definition check. It guards defIndex against the range 0 to UserDefinedItemNum and checks that UserDefinedItemArray is not null. It then dereferences UserDefinedItemArray[defIndex].IsValidDefinition without checking the element, so an empty slot throws a NullReferenceException. Adding an element-null test to the same short-circuit condition sends that case into the existing MissingFileInfo path.

Tests should cover two cases: a malformed file returns InvalidDataError, and a null slot is reported as missing rather than crashing.